In Localizame, a localization server that is down or unreachable is not handled cleanly. Opening the buses screen or following a route should show the "Problema de Conexión" alert, and the loading indicator should not stay up behind it. Users need to know the data failed to load instead of watching a spinner that never ends. Separately, deleting the saved favourites from the whereabouts sheet should update the visible list on the UI thread. This behaviour should be pinned down by tests so the failure paths and the list update cannot quietly regress.

The Localizame tests only cover the happy path against the test server. Nothing checks what the buses screen or route following does when the localization API cannot be reached. In `MainLocalization` the bus-pin refresh loop now wraps each pin in its own try, so one bad pin is skipped instead of ending the whole pass. That shows failures are being handled more carefully. The user-facing result still needs to be pinned: a "[alerta] Problema de Conexión" on screen and no "[cargando]" left behind. The Farmacia tests get the same kind of failing-server test, and I want Localizame to match.

For the new test I can't use `OpenLocalizame`, because it probably taps `btnApp` itself while the server is healthy. Instead I start the `Phone` directly, close the info popup, and point `LOCALIZATION_API_URL` at an unreachable local port before tapping `btnApp`. After acknowledging the alert with "answer yes", I restore the real URL so the search list loads and I can pick item 2 of `CollectionViewPlannings`. Then I break the URL again just before `btnFollow`. This way each step fails on its own: the buses load and the route follow. The original value goes back in a `finally` so a failed assertion cannot leave other tests pointing at a dead server.

The second gap is in the favourites delete. The test already checks that both `WhereRepository` and `RouteRepository` are empty afterwards. It does not check how the visible list was updated. If `CollectionViewRepository`'s source is changed from a background thread, the view can misbehave on a real device even though the repositories end up correct.

I find that `CollectionView` on the visible page and subscribe to its source as an `INotifyCollectionChanged`, which needs the `System.Collections.Specialized` import. For each change I record whether `phone.Ui.IsDispatchRequired` was false. The delete is asynchronous, so I wait with `PhoneExtensions.Until` for at least one event. Then I assert that every recorded event ran on the UI thread, since the clear may raise several events and any one off-thread counts as a failure. The app code behind `btnDeleteRepository` and the failure handling around the buses and follow flows still needs a look, to confirm they dispatch to the main thread and dismiss the loading state.